The wound code for the body parts (trunk, thigh, shank, shoes, forearm) is hard to read, and one name misleads. The boolean passed as the last argument to `playerController.AddKnife` is called `createKnifeFlag`, so it looks like it decides whether a knife is made. It doesn't: it marks the back-side wounds. The offset tables also write their z component as `default` where a plain zero is meant. Please tidy these so a reader sees what each value means. Wound placement, rotation, sorting and knife behaviour must stay exactly as they are.

In `TrunkComponent`'s wound-adding method, a local boolean starts as false. Only the back-side cases switch it on: `TrunkWoundType.Blood4`, `Blood5` and `Blood6`, for both `SkeletonType.Man` and `SkeletonType.Woman`. The boolean is then passed as the third argument to `playerController.AddKnife`, together with the wound's transform and sorting order. That call sits under the ShootTheKnife, own-character condition, and the boolean does not gate it. The call happens for front and back wounds alike. So the name `createKnifeFlag` and the comment "only these request a knife" both claim a meaning the code doesn't have. The value really says "this wound is on the back". `ThighComponent` and `ShankComponent` work the same way for their `Back1`/`Back2` cases.

I'll rename the local to `isBack` in all three components. I'll also reword the Blood4 comment to say that these spots get a back-facing knife. Before I settle on that wording I still need to check what `AddKnife` does with its third parameter, so the comment matches it. I could instead rename `AddKnife`'s parameter, or split it into two methods. But that touches the player controller's signature and its callers. Naming the local after what it carries is enough, and it is the narrowest change. The flag stays positional, so no other call site changes.

The position tables write the z component as `default`, as in `new Vector3(-0.112f, 0.273f, default)`. Here the target type is float, so that literal is just 0f. It is an indirect way to write zero, and it probably needs a newer C# language version than the project otherwise relies on. Writing `0` gives the same value and reads plainly. I'll apply it across all the trunk positions for man and woman, the thigh and shank tables, and the two shoe offsets. The rotation vectors already use `Vector3.zero` or explicit zeros, so they stay as they are.

While I'm in these files I'll fix some small items. In `ThighComponent` and `ShankComponent`, the casts `(ThighComponent.ThighWound)` and `(ShankComponent.ShankWound)` sit inside the class that declares those enums. The short names `ThighWound` and `ShankWound` resolve the same way. In `ForearmComponent`, the local-space hit point is called `b`. I'll rename it `hitPosition`, since it comes from `GetBulletHitPosition` run through `InverseTransformPoint`. The angle computed from it with `Quaternion.FromToRotation(Vector3.up, ...)` is unchanged.

None of this should change behaviour. The one thing to check is that every `default` is an argument of float type, so it really is zero. Every use is the third argument of a `Vector3` constructor, so that holds. The rename only replaces assignments and the single use, so the true/false pattern stays identical. Back cases set it to true. Front cases and any skeleton type that matches neither branch leave it false. The sortingOrder offset and the ShootTheKnife condition stay the same.

A test should fix the observable contract. For each trunk wound type and each skeleton type, the wound sprite's local position and rotation should match the tables, with z equal to 0. When the ShootTheKnife own-character path runs, `AddKnife` should receive true for Blood4–Blood6 and false for the front spots. The thigh and shank Back1/Back2 versus front cases should pass the same true/false values. A forearm hit straight below the limb's origin should still produce the same wound type as before.